The user-login test in our XingNet tests builds the same access-token request and client call twice: once for the good password and again for the wrong one. It also reuses one request object across both calls. I'd like the test to say the login step once, so the two password cases read side by side and can't drift apart.

Right now UserLoginTradesNameAndPasswordForAnAccessToken builds one RestRequest for "/v1/access_token" with Method.POST. It casts XingBaseClient.GetClient(handler, "", RequestMode.UserLogin) to RestClient and executes that request. From the reply it parses oauth_token into handler.Access_Token. Then it sets Password to "wrong" and repeats the whole GetClient/Execute line with the same request instance, checking for Unauthorized. The only difference between the two calls is the handler's password, yet the call expression is copied, and the request object is shared between executions.

I'll wrap the login in a local Func<IRestResponse> that builds a fresh client and a fresh RestRequest on each call. The client has to be rebuilt per call because GetClient reads the handler's current credentials. Capturing an already built client would probably keep sending the old password, so I'm choosing a lambda over a hoisted client variable. The test still pins down that the right credentials yield a token that fetches "Mia Wagner", and that a wrong password returns HttpStatusCode.Unauthorized. The file probably needs a using for System so that Func resolves, and I still need to check that.